Deleting a section (chapter) from the desk is part of the undo history, but the code for it no longer matches the shared history helper in ConfigHistoryManager. It reads the visual backup and the saved panel entries under member names the helper does not expose. Other desk cards each use their own spelling for the same result. I want every caller to read the helper's results the same way, so the project builds again and undoing a section delete still works.

Right now the section delete calls BackupVisualPosition and checks visualBackup.Parent. It then snapshots the directions, flors and tech-flors panels with BackupInternalPanel, and in the undo loop it reads entry.Element. The neighbouring cards reach the same backup tuple as parent or panel, so the helper's real field names and the call sites have drifted apart. The helper's tuple field is parentPanel and its entries expose element, so this file has to use those names. The BackupInternalPanel calls also pass a non-generic Children collection together with lambdas over dcc. The element type probably can't be inferred from that, so I'm stating DeskChapterContext explicitly rather than leaving the compiler to guess. The other cards need the same kind of fix: explicit type arguments, and the helper's parameter names predicate, targetSelector and currentThis where arguments are named.

The behaviour should stay as it is. If the section has no visual parent, the method returns early and records no history step. All three panel snapshots are still taken before RemoveSelf, because RemoveSelf empties both the panels and ParentAccessorsList. In undo, only entries whose element is a DeskChapterContext with a non-null direction get their accessor list looked at. A test should delete a section that has direction, flor and tech-flor tiles, undo it, and check that each tile is back in its panel and that targetChapter is back in each direction's ParentAccessorsList. A second test should confirm that a section outside the visual tree produces no history entry.